The effect factory's local names and comments misdescribe what the missile and attack effects receive. For missiles, the comment says param2 is a sound id string and param3 a sound volume byte. The locals are named to match, but param2 is passed on as a texture, and the byte is the sound to play. Melee, animal and pray effects also call their sound choice a "volume". This misleads anyone adding effects or building these parameters. The names and comments should say what the values really are, and behaviour should stay exactly the same.

In the missile branches of EffectFactory (ATK_ARROW, ATK_MAGIC_ARROW, ATK_KNIFE_THROW, ATK_STAFF, ATK_FIRE_MISSILE, ATK_MAGIC_MISSILE), param2 is cast to a string and param3 to a byte. The string is stored in a local called soundId and the byte in one called soundVolume. Both go straight into reg.factory.CreateEffectMissile. The byte is replaced by zero when flagSound is false. The melee and special branches (ATK_ANIMAL, ATK_SPEAR, ATK_SLASH, ATK_KNIFE_SLASH, SPM_PRAY) pick a byte such as 8, 20, 21, 26 or 28 and call it soundVolume. They pass it as the last argument of CreateEffectFrameSequence, again zeroed when flagSound is false.

The names do not fit how the values are used. The frame-sequence calls take a literal image name such as "ef_blood_splash.png" in their string slot and the chosen byte last. Those bytes are discrete picks per creature class or random roll, not a scale, so they are sound identifiers. Turning sound off sends 0, which reads as "no sound" rather than "silent at some level". By analogy, the string CreateEffectMissile receives is probably a texture file name, and its byte is the sound id. I still need to check that function's parameter order to confirm this before settling on the names. The missile comment block repeats the same mistake and has to be corrected too, or it will keep misleading whoever builds param2 and param3 at call sites.

I am choosing a pure rename. Throughout the file the string becomes textureFileName and the byte becomes soundId, and the missile comment is rewritten to match. I could also change the factory method signatures or wrap the params in a typed object. That would touch other files and call sites, and the need here is only readability. Keeping every expression identical, including the (byte)0 fallback and the casts from param2 and param3, means no behaviour can shift. I also rename the melee branches' soundVolume to soundId, so one concept has one name across the file. There, soundId does not clash with anything, since those branches have no string param.

The byte cast of param3 stays as it is, and so does the flagSound ternary. The speeds, frame sequences and the magic missile's 0.4F divided by distance all stay untouched. That division still misbehaves when origin equals the target, but this rename is not the place to address it. In the animal branch, the class checks and their values (26, 15, 6, 30, 38, default 8) are kept exactly. Only the variable name changes. The ATK_STAFF branch declares wpnSubType after the renamed locals, and I have to make sure nothing in its switch referred to the old names.

Nothing outside this file should need to change, because locals and comments are not visible to callers. Still, I should search for comments elsewhere that describe param2 as a sound id, since they would now contradict this file. After the edit, the file should compile with no remaining reference to soundVolume. The only soundId left should be the byte.

Since behaviour is meant to be identical, a test should pin the pass-through. For a missile effect such as ATK_ARROW with flagSound true, CreateEffectMissile should receive param2 unchanged as its string argument and param3 as its byte. With flagSound false, the byte should be 0. For a frame-sequence effect such as ATK_KNIFE_SLASH, the byte passed should be 28 or 29 when sound is on and 0 when it is off.